The checkout workflow harness finds the flow's message boxes and answers them from a thread timer. Two things go wrong. First, the lookup of those boxes only works from inside a harness instance. Other tests that drive a WorkFlowNew themselves, such as the iDesk first-start test, cannot reuse it, so they fall back on scanning Application.OpenForms. Mono does not reliably list nested modal boxes there. Second, a timer tick that arrives after the harness is disposed can throw from the thread pool. The box lookup should be usable for any flow, and teardown should be quiet.

Today MessageBoxes is an instance property on the harness. For each of the controller fields (oMessageBoxControl, oMessageBoxProgressBar, oMessageBoxSaveDialog, oMessageBoxError) it calls the instance Get<T> and yields the controllers' private view and viewError forms. The answering timer is a System.Threading.Timer whose callback calls marshal.BeginInvoke(answer) every 150 ms. Nothing protects that call, and disposing a thread timer does not stop a callback that is already queued. Such a tick can land after Dispose has disposed marshal, and BeginInvoke then throws InvalidOperationException on a pool thread. An unhandled exception there can take down the test run.

I want the iDesk first-start test to find the flow's boxes the same way, for any WorkFlowNew it builds. So I am turning MessageBoxes into an internal static method that takes the flow. It reads each controller through the reflection field lookup, Field(box).GetValue(flow), instead of going through the instance's Get<T>. Field is probably already static, but I still need to check that. The harness's own answer loop then passes Flow. I prefer this to copying the four field names and the view/viewError reflection into the other test, because two copies would drift. For the timer, I am wrapping BeginInvoke in a try/catch for InvalidOperationException and adding a comment that a late tick is expected. A disposed marshal just means the work is over, so dropping the tick is correct. The other test's timer needs the same guard.

Edge cases: a controller field can still be null before the flow creates it, and that is already skipped. Views can be null or disposed, and callers keep filtering on null, IsDisposed and Modal. Once the first-start test stops using it, the which filter and the returned Timer in UiTestHelper.WhenModalShows can go. A test should show that disposing a harness mid-run raises nothing from the timer, and that a box opened inside another box's events is still answered on Mono.